When two SNP chip runs are merged with File > Open Multiple, the new run only carries the images of the first source run. Its samples and assays from both runs are listed, but the chamber intensities, and so the genotype calls, for the second run's rows cannot come from the second run. The merged run should open already analysed, with each block of rows called from its own source run's data. If a source run or the merged run cannot be analysed, the user should see an error and the merged run should not open.

Open Multiple builds the merged run with ChipRun.CreatedCompositeSNPChipRun and saves it with SaveNewRun into a folder the user picks. The shell then opens it. The existing test only checks that the merged run has 24 wells, one of the second run's sample names and two entries in CompositeChipRun. Nothing makes the merged run's intensities follow its sources. If the engine analysed it the normal way, ExcuteCommandList would read the first run's images for every row, and the rows from the second run would be called from the wrong chip.

Each source run can be analysed on its own, or already has been. The engine keeps the chamber intensities it reads from the images in the "RippingResults" data object, a C2D2DBoxData indexed by shoot and colour. So I plan to add a new command, CMD_SetCompositeChipRun, to this command handler. It opens every file the CompositeChipRun lists and builds a CZenrevioAlgFW with the SNP analysis config. It runs ExcuteCommandList only when the framework is not already processed, then collects each source's RippingResults. For the merged run I initialise a framework, allocate a fresh RippingResults with the merged run's dims, and copy each source's boxes in as a block of rows. Source i's rows go to the rows starting at i * ny, where ny is that source's row count. The analysis then goes on from there. Copying every source's images into the merged folder and re-reading them is not an option: the merged run has one image set for one chip layout.

PerformAnalysis would otherwise throw my merged intensities away by running the full command list. So in the framework it needs to branch when m_chipRun.CompositeChipRun is set, and run only from "InitializeManualCalls" on. The comment in the application file says a merged run is written with its ChipRun.Processed.bin, which opening it asks for. I still need to check that PerformAnalysis, or whatever follows it, actually writes that file.

Side effects matter here. Building frameworks for other runs replaces the static ChamberFinder.chamberFinder. The open run's analysis depends on it, so I save it before the work and put it back afterwards. The result goes into m_Data under CMD_GetCompositeChipRunError: null on success, otherwise a message. If a source fails, the message names that source and the error code. If the merged run fails, the message says the merged chip run could not be analysed. On the application side, Open Multiple sends the saved file name and reads the error back. If there is one, it shows it in a message box and returns false without firing FileOpen.

Edge cases: a source that is already processed should not be analysed again. The merge assumes every source has the same row count, and that the merged dims equal the sum of the sources' rows. CreatedCompositeSNPChipRun probably ensures this by only accepting matching chips, but I should confirm. The merged run also needs a Data folder holding the first source's images so that initialising the framework succeeds.

The test should write two SNP runs whose dye ratios differ per block of rows (ratios by y / 4, Ct 20), with distinct barcodes and an NTC on inlet 1. It merges them, copies the first run's images into the merged folder and initialises a ChipRunEngine with the analysis config. It then checks that the merged run opens analysed and that each block's calls follow its own source run rather than the first run.